The arena player list has no way to look at an opponent's fleet before challenging. Players want to inspect who they are up against, whether in the normal arena or in the peak duel, so they can decide if a challenge is worth it.

Right now ArenaPlayerItem only offers Challenge. It works out the mode by reading PeakArenaController.enterPeakArena and sends the request to whichever controller is active. Fleet inspection needs the same split. The regular arena identifies opponents by ranking, so ArenaController.ApplyCheckEnemyFleet takes info.playerRanking. The peak duel identifies them by player id, so I'm adding PeakArenaController.ApplyCheckEnemyFleet(playerId), which sets isArenaRanking and forwards the request to PeakArenaAction. The item just branches on enterPeakArena, the same way Challenge does. I'm not adding a separate button per mode, because that would duplicate the mode check in the UI.

The display side lives elsewhere. ArenaPanel gets an enemyGrid that it fills from GetEnemyWarshipIdlist and GetEnemyShipFightPowerList. ArenaFleetItem gets SetEnemy, which shows the ship name, or the raw id when no WarshipInfo is found, along with the fight power. The two lists are indexed together, so they have to be the same length. A test should confirm that each mode sends the right key (ranking for the arena, id for the peak duel) and that an empty enemy list renders no slots.